The house-plan tests only check that the trace-picture panel opens and runs its frames without a fault. Nothing checks that a picture can be uploaded and scaled, or that dragging over the transparency slider changes the picture's alpha. Other plan panels have no coverage either: the wall panel's type and height settings, the column and beam panel's size and rotate controls, and the outside size line's wall dimension. I want tests that pin down this user-visible behaviour, so that regressions in these editing tools are caught rather than found by hand.

Today the trace step in the long plan test sets the CopyDraw toggle on, runs ten frames, turns the toggle off, and asserts that no new exceptions appeared. It never uploads a picture or touches the transparency control, so nearly everything the panel does goes untested. I want to extend that step rather than write a separate test, because the plan and toolbar are already set up there.

For the upload I can drive FileBrowser through NextPath. I write a small PNG made from a 4×2 Texture2D into the program's working folder, then press CopyDrawPanel/Upload. That opens PlottingTableScaleView. I type one metre, converted by ConfigHelper.Unit.Factor and formatted with the invariant culture so the locale can't break parsing. I confirm with SureButton, then wait until HousePlanHelper.PlanInfo.Picture is set. After that the picture's material on GlobalValue.BgPlane is what the slider should change.

The transparency arrows show when the pointer enters DoubleArrowMask. I call the UIClickListener handlers directly with a PointerEventData and set InputHost.MousePosition before each OnDrag. With x going 200, 210, 220, then back to 210, I expect alpha values of 1, 0.1, 0.2, 0.1. The first drag only records where the drag starts. After that, moving right steps the value up and moving left steps it down. Exiting the mask must hide the arrows again.

One edge case is that the scale dialog changes the layout camera's orthographic size. A later test's default decoration of the 3D house probably depends on that zoom. So I save Layout.orthographicSize before the upload and restore it through the TopViewBehaviour afterwards. I also press Display and turn the toggle off so the panel is left as the other tests expect.

Separately, I add three focused tests, each wrapped in NewPlan/ClosePlan. Two small helpers keep them short. PanelAt clicks on the plan, runs one frame, and returns ViewHelper.View's transform. TypeLength writes a length in the shown unit and ends the edit. The wall test draws a room plus one free line. It checks that clicking the free wall selects it and that the BearingWall toggle sets WallType.WallMain. It then clicks the room's right wall, checks the selection moved off the free wall, sets LowWall with a height of 1.5, and verifies the height carries through Go3D into the housetype wall with the matching WallFaceId. The columns test places a column and a beam by clicking their Widget icons. It checks the panel title, checks that length and width change the mesh bounds, and checks that Rotate sets the angle to 90 and swaps the beam's x and z extents.

The size-line test reads the chicun TextMesh of the selected wall. On the default centre line a 3 m wall reads 3. After switching the dropdown to OutsideLine, and checking that ConfigHelper.SizeLineType follows, it should read 3.24, which is half a wall thicker at each end. With None the dimension should be hidden. Because the dropdown setting is global, the finally block resets it to CenterLine so it can't leak into other tests. Float comparisons go through Near, except where values are exact.